The REST API list methods assign the result of DataMethods.grsGetDBRecordsetDirect to a throwaway Recordset local and then return that local on the next line. Return the call's result directly in each of them, so the methods read more simply and follow one consistent pattern. Query text, paging and error handling must stay exactly as they are.

Here the method builds a SELECT over open items joined to tdSuppliers and tdAddresses, ordered by OpenItemID. It hands that to gsCreatePagedSQL together with the query parameters and passes the result to DataMethods.grsGetDBRecordsetDirect. The Recordset lands in a local rs and is returned right away. The local adds nothing: it is not inspected, changed or logged. The same two-line shape appears across the sibling RestApi classes, under the names rs, oRecSet and oRstd.

I'll return the call expression directly, inside the existing try, so the catch still sees any exception from the query or the paging helper. The SQL fragments, the sort order and the arguments to gsCreatePagedSQL stay as they are, so the behaviour should not change. I'm applying the same edit to the customer, cost centre, cost objective, account, product and other list classes for consistency, and the files I haven't opened yet still need a check. No new test is needed. Existing paging tests, if any, should pass unchanged, and a build confirms nothing else still refers to the removed locals.